ActorType lives nested inside the VehicleActor class, so the racer manager and every other caller must spell it VehicleActor.ActorType. The actor type should be usable on its own, without reaching through VehicleActor, while racer filtering and lookup by type keep working unchanged.

Right now the racer manager keys _filteredRacers by VehicleActor.ActorType, and GetFirstRacer takes a VehicleActor.ActorType argument. Once ActorType is no longer nested in the class, both of these stop compiling. The fix is to refer to ActorType directly, and this file probably needs the namespace import that other files are gaining, Drasario.Racing.Actor.VehicleActor. I could keep a nested copy of the enum for compatibility, but then two enums would have to be kept in sync and converted between, so I would rather move every reference over to the single type.

GetFirstRacer is an override, so the base declaration has to change to the same parameter type, along with every caller that passes a type. The namespace ends in VehicleActor and the class has the same name. In files that import the namespace, a bare VehicleActor might then resolve oddly, which still needs a look. The comment says each _filteredRacers list must hold the same racers as _racers for its type, and TryAddRacer still keeps them in step. A test should confirm that the project compiles and that GetFirstRacer still returns the first racer of the requested type.